In InnEventManager, the local that holds the current time of day is named `stageNow`. The name reads like it refers to a stage, but the value is a `PeriodOfDay` from `StageManager.Instance.CurPeriodOfDay`. The local should be named so that the visitor/facility switch reads clearly, with behaviour unchanged.

The method reads `StageManager.Instance.CurPeriodOfDay` into a local called `stageNow` and then switches on it, with cases such as `PeriodOfDay.MIDDAY`. Just below that read, the code declares several `sbyte` stage-row values, such as `talohElevatorStgRow` and `talohSeaCoffeeDailyStgRow`. Next to those, "stage" in the variable name is misleading. A reader could take `stageNow` for a stage row or stage identifier when it is really a period of day. I'll rename it to `curPeriod`, which matches the `CurPeriodOfDay` property it comes from and the enum type it holds.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Its declaration and the `switch (stageNow)` are the two places I know it appears. I still need to check the rest of the method for any later use that would have to follow the rename. The compiler will flag anything I miss. No behavioural test is needed beyond confirming that the build succeeds and existing visitor-event behaviour per period is unchanged.